Promocion's grouping relationship is modelled wrongly. Today a promotion carries a nullable IDPromocionesEnGrupo key and a single PromocionesEnGrupo property that points to one other Promocion, as if a promotion could belong to at most one group leader. The grouping is really a one-to-many link to group membership records, so a promotion has to expose all of its group entries. The entity should model that relationship correctly, stay consistent with the self-tracking change tracker, and serialize cleanly, so that group memberships can be loaded, changed and saved.

Right now Promocion has a scalar IDPromocionesEnGrupo (long?) and a reference PromocionesEnGrupo typed as Promocion. The scalar setter records its original value and nulls the navigation when PromocionesEnGrupo.IDPromocion differs from the new key. FixupPromocionesEnGrupo(Promocion previousValue) copies the key back from the navigation, clears it when the navigation is null and ManualPropertySet is off, and keeps the OriginalValues entry for "PromocionesEnGrupo" in step. ClearNavigationProperties sets the property to null. This is the standard single-reference pattern, but it is the wrong shape: the relationship is one-to-many toward a PromocionEnGrupo entity. Other entities are being corrected the same way, for example RemitosLineas turning from a single Remito into a collection of RemitoLinea, and the CommonFacade references becoming plain keys.

The fix is to make PromocionesEnGrupo a TrackableCollection<PromocionEnGrupo> and to drop IDPromocionesEnGrupo entirely. In a one-to-many relationship the foreign key lives on the many side, so Promocion has no key column to keep. The new property follows the shape PromocionesAplicadas already uses in this class. The getter creates the collection lazily and hooks CollectionChanged to FixupPromocionesEnGrupo. The setter detaches the handler from the old collection and attaches it to the new one, and it throws InvalidOperationException when change tracking is enabled and ManualPropertySet is off. Reusing that exact shape keeps the entity uniform with the rest of the self-tracking code instead of inventing a custom list type.

The fixup becomes a collection handler taking (object sender, NotifyCollectionChangedEventArgs e). It still returns early while IsDeserializing. When tracking is enabled, each new item gets StartTracking if it is not yet tracked and is recorded through RecordAdditionToCollectionProperties. Each removed item is recorded through RecordRemovalFromCollectionProperties. Unlike the PromocionesAplicadas handler, I'm not setting a back-reference on the item, because I'm not yet sure which property on PromocionEnGrupo should point back to this promotion. That class may relate to Promocion more than once, so it needs a look before I wire an inverse fixup. Until then, keeping both ends consistent is up to the caller or the context.

ClearNavigationProperties has to call PromocionesEnGrupo.Clear() instead of assigning null. Assigning null would hit the setter's guard while tracking is on, and it would also skip the removal records the change tracker needs.

Anything outside this class that reads or writes IDPromocionesEnGrupo, or treats PromocionesEnGrupo as a single Promocion, will stop compiling and needs fixing. That probably includes queries, mappers and UI bindings. The PromocionEnGrupo entity itself, its KnownType registration for serialization, and the underlying model mapping also need checking so the collection deserializes and persists. I should also look for any other entity that held the inverse of the old self-reference.

Tests should check several things. Adding a PromocionEnGrupo to a tracked Promocion starts tracking on the item and records it as an addition under "PromocionesEnGrupo". Removing it records a removal. Assigning a new collection while tracking is enabled throws, and the assignment succeeds with ManualPropertySet. ClearNavigationProperties empties the collection and leaves it non-null. A serialize and deserialize round trip keeps the group entries without recording spurious changes, since the fixup returns early during deserialization and tracking is turned on afterwards.